Text entities, leaders and linear dimensions are all annotations, but they do not present one common contract. eText and eDimensionLinear point their members at a mix of differently named annotation interfaces. On eLeader, most of the annotation members, such as Mask, IsEditing, LayoutBox, MetaScale, SubBoxes, TextLocation, TextStyle and TextWidth, are plain properties that belong to no interface at all. Code that wants to edit, mask, lay out or restyle "any annotation" cannot treat a leader the same way as text or a dimension. I want all three to satisfy one consistent annotation contract so such code works for every one of them.

Today eLeader declares that it implements IeAnnotation1, but only RenderMode, Text and TextRenderer are bound to it. Mask, HorizontalAlignment, IsEditing, LayoutBox, LayoutBoxFitted, MetaScale, SubBoxes, TextLocation, TextStyle and TextWidth are ordinary public or overridable properties with no Implements clause. IsWidthVariable is bound to IeSpaceable.IsWidthVariable. MoveLayoutBoxFitted is a bare Sub sitting in the IeLocatable region. Anything holding a leader through an interface can reach only a handful of its annotation members.

The sibling classes are no better. eText binds some members to IeAnnotation1, some to IeText45 and LayoutBoxFitted to IeAnnotation. eDimensionLinear maps its HorizontalAlignment onto a member called Alignment. Three classes that are plainly the same kind of thing have drifted onto different, partially overlapping contracts. That is the root cause, and patching eLeader alone would not fix it.

I'm replacing all of this with a single IeAnnotation interface. It inherits three small ones, IeText for Text, IeTextStyle for TextStyle and IeMask for Mask, and adds the layout members: HorizontalAlignment, IsEditing, IsWidthVariable, LayoutBox, LayoutBoxFitted, MetaScale, SubBoxes, TextLocation, TextRenderer and TextWidth. I could instead extend IeAnnotation1 in place, but its name says nothing and it would not let a caller ask only for "something with text" or "something that masks". Splitting those out costs little and gives narrower types to code that needs just one capability. RenderMode deliberately stays out of the contract. It remains an overridable public property on eLeader and eText, but it is no longer bound to any interface. Any code that reads RenderMode through an interface reference needs a look.

A few details need care. LayoutBoxFitted has to satisfy both IeAnnotation and IeSpaceable, so the one property carries two Implements targets instead of being duplicated. IsWidthVariable moves from IeSpaceable to IeAnnotation, which probably means IeSpaceable loses that member. Meanwhile MoveLayoutBoxFitted gets bound to IeSpaceable.MoveLayoutBoxFitted, so IeSpaceable's declarations must line up with this. eDimensionLinear has no separate fitted box, so its LayoutBox implements both LayoutBox and LayoutBoxFitted. TextRenderer stays Private on all three classes while implementing a public interface member. That is legal in VB and means it is reachable only through the interface. A leader without text returns early from MoveLayoutBoxFitted, and that behaviour stays.

Beyond eLeader, eText and eDimensionLinear move over to IeAnnotation. eText and eDimensionLinear also stop binding Angle to IeAngle.Angle. eLeader still declares IeAngle, so I need to confirm its Angle still matches whatever IeAngle becomes. The old IeAnnotation1 and IeText45 interfaces, and any callers that cast to them, have to be found and moved over or removed.

A test should cast an eLeader, an eText and an eDimensionLinear to IeAnnotation and check that every member returns the same value as the concrete property. It should also check that setting Mask through IeMask and Text through IeText round-trips. LayoutBoxFitted read through IeSpaceable and through IeAnnotation should be the same box. IsWidthVariable should report True for the leader and False for the dimension.